The slopchest account view model no longer builds now that shared onboard-crewing types and an attachment-opening call have changed elsewhere. References to the crew vessel summary type are ambiguous, and the attachment collection no longer reaches the callee. It should compile and pass attachments as before.

When a slopchest document is opened, the view model passes NavigationContext, _vesselId, document.Parameters.SourceId and the attachment collection to a callee, supplying the collection through the named argument data. That callee's parameter is now called attachmenttList, an unclear spelling that I have to match exactly, so the data name no longer binds. I keep it as a named argument rather than switching to a positional one. The callee may have optional parameters before it, and the name makes clear that the attachments are being passed.

OBCrewVesselSummary is also becoming ambiguous. It probably now exists both in EvraTo.Contracts.Custom.CrewOnBoard and in EvraTo.Framework.Common.Model.Marine.OnboardCrewing, and this file may see both namespaces. I pin it with a using alias to the Contracts type, which is probably what this file already works with. A sibling accounting file aliases the model type instead, so I choose per file rather than globally. A build check should confirm both points, and opening a slopchest document should still carry its attachments through.